The server infrastructure core no longer builds against the current shared enums. The request-handling class still refers to SSO, EP-logon and run-stage values under names the enums do not define: Ssotype.None, EPLogonUsing.EP_SINGLESIGNON and EP_PASSPORTTICKET, and RunStages.ReadingData and WritingData. It also has a probable ProductType name clash and lacks a logging import. Bring this class in line with the names the rest of the project uses, and keep the credential rules and status messages the same for each logon mode. Nothing in this area can ship until it compiles.

This class decides which credentials a SOAP request may carry, based on the configured SSO type and, for EpLogon, on the EP logon mode. Windows credentials are refused for Run, RunAsync and QueryData when the mode logs on with a user and password or with no Windows identity. SAP credentials are refused when the mode needs no SAP password, such as X509, SAPSSO, Cybersafe, ticket-based EP logon, or Windows SSO without SNC user/password. A separate predicate reports whether the mode uses a user name and password. The run-status method maps RunStages values to the IDC_ReadingData and IDC_WritingData resource strings. Every one of these checks names an enum member that no longer exists, so the class does not compile.

The sibling helpers have already moved to a smaller set of names. Ssotype.NonSSO is the default, and the other value names that meant "no SSO" now map to it. EPLogonUsing is down to Credentials and SPNego. The old password-style names (Logon, epAuto) become Credentials. The integrated or ticket-style names (SSOIntegratedLogon, epMap) become SPNego. I follow the same mapping here. Ssotype.None becomes NonSSO. EP_SINGLESIGNON becomes Credentials, because the comment on the predicate calls it the user-and-password EP case. EP_PASSPORTTICKET becomes SPNego, because the SAP-credentials check treats it as the mode that carries no SAP password. ReadingData becomes Reading and WritingData becomes Writing, and the resource keys stay as they are so the status text does not change.

I rename in place and do not add local aliases or compatibility members to the enums. The other files already use the new names directly, and a second set of names would let the two sides drift apart again. I also keep the conditions in the same form. Only the enum members change, and the grouping, the "SNCWithUserPassword" reads and the error-code paths stay the same. That way the list of modes in each check matches what it was.

ProductType probably resolves to more than one type now that more namespaces are imported, so I add a using alias that points it at Talberen.Core.Server.SapOperations.ProductType. I add Microsoft.Extensions.Logging too. The logger calls such as LogDebug probably come from its extension methods, which is what the FinxServiceProxy services needed as well. I still need to check that the alias target is the type this file actually uses.

The main edge case is mapping both former EP modes onto two names. If any stored configuration or WSDL property still holds an old string value, GetValueOfElement<EPLogonUsing> will fail or misread it. The serialized values need a look. The other case is the Windows-credentials check and the SAP-credentials check: after the rename they must still exclude each other for EpLogon, with Credentials in the first and SPNego in the second, or one mode could end up refused for both credential kinds. IsWindowsSSO in the other file also uses SPNego, so it lines up with the SAP-credentials check here.

A test should pin down the predicate for password logon. It should return true for NonSSO, for EpLogon with Credentials, for SiteMinder, and for WindowsSSO when SNCWithUserPassword is set. It should return false for EpLogon with SPNego and for X509. A validation test should confirm that non-empty Windows credentials on Run are still rejected under NonSSO. Another should confirm that SAP credentials are rejected under EpLogon with SPNego. Finally, the run-status text for Reading and Writing should still resolve to the IDC_ReadingData and IDC_WritingData keys, which the key-echo resource manager in the new test setup makes easy to assert.